The state-graph registration calls disagree on what to call the trailing type-shape string argument. Depending on the type, it is passed as edgeSummary, invariants, descriptor, display or MaterializeRestore, even though it always carries the same thing: the type's field-layout signature, or null. The argument should use one consistent name everywhere, so that generated and hand-written registrations read alike and can be checked uniformly.

Each state-graph registration hands the registry write, create and visit delegates, then a final string. That string spells out the type name and its fields, with the parenthesised constructor-order fields first and the named fields after, and '&' on some types. For WallSpacePirateClimb it is passed as edgeSummary. Elsewhere the same kind of string, or null, goes under invariants, descriptor, display or MaterializeRestore. None of those names describes the value accurately, and several of them suggest behaviour the string does not have. I am settling on packedSchema, because the string is a compact encoding of the type's layout, and I am renaming the argument at every call site.

This is a rename only. The string contents stay byte-for-byte identical, and null still means there is no schema. The registry method's parameter probably has to be renamed too, along with whatever generator emits these calls; both still need a look. Because the calls use named arguments, any call site I miss will fail to compile rather than misbind, which helps. A test should confirm that registering WallSpacePirateClimb still records the same schema string, and that round-tripping its state is unaffected.